The file open and save paths misreport failures. Rich text and XAML files that are read-only, or otherwise not writable, fail to open even though they are only being read. A plain text file that fails to read wipes the editor's content. A failed save still marks the document as unmodified, so unsaved work can be lost without warning. A failed Save As still adds the path to the recent list. A failed read can also discard the encoding remembered from the last successful text open. After an error, the editor, modified state, recent list and encoding should stay as they were before.

Right now the Rtf and Xaml branches of the open routine build their FileStream with only FileMode.Open. That asks for read/write access, so a file the user can read but not write throws. The user gets a warning for a file we only mean to load. Both branches just call tr.Load on the stream, so read access is all they need. Passing FileAccess.Read to both constructors covers it.

The plain text branch trusts the ReadTextFile wrapper. That wrapper shows its own message box and returns an empty string when the read fails. The caller can't tell that from a real empty file, so it sets tr.Text to "" and clears the document. Whatever follows the assignment, probably the modified flag and title handling, also runs. I'll make the wrapper start from null and return null on failure, and have the caller return early on null. That keeps the existing division of labour: the wrapper still owns the error message and the caller only decides whether to touch the document. I prefer this to rethrowing or adding a success flag. An empty file still comes back as "" and loads as empty, which is correct.

The save routines have a related fault. Each catch shows a warning, and then control falls through to IsModified = false in FileSave, or to FileNameAdd in FileSaveAs. The document looks saved when it isn't, and a path that was never written lands in the recent list. Adding return to every catch fixes all seven branches the same way. I have to remember the second .TXT-style branch and the default text branch in Save As, not just Rtf and Xaml. The comments that currently describe the fall-through as intended need rewriting to say a failure returns first. One side effect is that MW.RTB1.Focus() is skipped after a failed save. That seems fine because a message box was just shown. I should still check whether anything after the switch statements needs to run on the failure path.

The encoding problem is subtler. The wrapper passes the static encoding field as the out argument. The inner routine sets enc = null before File.ReadAllBytes, so if the read throws, the field has already been cleared. A later Save As on the text branch would then probably pass a null encoding to File.WriteAllText. Moving the null assignment to after ReadAllBytes keeps the previously detected encoding when the file can't be read at all. A failure later, inside the candidate loop, could still leave the field changed. I'm not addressing that here, and I won't claim the field is fully protected.

Related files move in the same direction. In the speech code, a failure during start now unwinds its state. The SpeakDone handler is run from the catch, and hasSpeak is set before TextSpeak so that handler can clear it. Wave recording gets its own local synthesizer, which is disposed on failure. The unhandled-exception exit code becomes 1. None of that changes what this file needs.

Tests should pin down four things. Opening a read-only .rtf or .xaml file loads its content. Opening a missing or unreadable text file leaves the existing editor text in place and doesn't change the modified state. Saving to an unwritable location keeps IsModified true. A failed Save As doesn't add the path to the recent list. A further test could read a good text file in a non-UTF-8 encoding, then attempt an unreadable one, then Save As, and check that the remembered encoding is still used.